The Vulkan command buffer pool misbehaves under concurrency and at teardown. Two threads can both see an empty stack and both allocate a new batch. Disposing when no buffers are left in the stack indexes an empty array and throws. Both paths should be robust.

When `_commandBuffers` is empty, the acquire path allocates a new batch via `AllocateCommandBuffers(_nextBufferArrayAllocationSize)`, doubling the size each time. The emptiness check isn't guarded, so two callers can both see a count of zero and both allocate. That wastes a batch and probably advances the doubling size twice. I'll lock on `_commandBuffers` around the check and the allocation, so only one thread refills and the others then see a non-empty stack. I'm keeping the lock narrow and not wrapping the wait/pop logic that follows. Whether `_commandBuffers` is a concurrent collection, and whether `AllocateCommandBuffers` locks anywhere else, still needs a look.

At dispose, `_commandBuffers.ToArray()` can be empty if every buffer is checked out. Then `ref commandBuffers[0]` throws before the pool is destroyed. I'll skip `vkFreeCommandBuffers` when the array is empty and still call `vkDestroyCommandPool`, which releases any held buffers anyway. Tests should cover concurrent first acquires producing a single allocation, and disposing with an empty stack.